The chat and dev-menu keys fire whenever they are pressed, even outside a game or with the escape menu open, and they reach for the in-game menu without checking that it is there. They should act only in the first-person game, not under the escape menu, like the other in-game keys.

Right now GameManager binds ToggleChat and ToggleDevMenu at startup with bare lambdas on InGameMenu.Instance. Nothing checks the scene. On the title screen or the main menu the instance probably does not exist. In the game, the keys still open the chat box or the dev menu behind the escape menu. InputManager's static constructor now gathers the in-game keys: Escape, the inventory and colony tab toggles, quick start, and the slot keys. Each but Escape goes through a helper that runs only when GameSceneManager.IsFirstPersonSceneLoaded is true and IsFirstPersonSceneEscapeMenu is false.

I could add the same check inside GameManager. But then one condition would live in two places, and tests that drive InputManager.Update without a running GameManager would not see these bindings. So I drop the two registrations here and bind them through the same guarded helper in InputManager. A test should cover these cases:
- pressing the keys in the first-person scene works;
- Escape closes what is open, and with nothing open it brings up the escape menu;
- under the escape menu, the game keys do nothing.